The row-button helper in the scene table takes more than it needs. Every call with a tick passes the same sprite name, "tick", and the calls without a tick pass two nulls for arguments that mean nothing to them. The helper also returns the button, yet no caller uses the return value. This makes the leaderboard, inbox and invite row builders noisy and leaves room for a caller to pass a wrong sprite name. I want the helper's surface trimmed so that each call states only what varies. The built rows must stay exactly as they are now.

RowButton builds a button under a parent, sets its UIButtonMessage function name to the handler on the list's screen, and records it on the item with Set. When a tick name is given, it also adds a child UISprite under the button, sets its sprite name, hides it, and records that on the item too. It takes a tick name and a sprite name separately. The only caller that passes a tick is LeaderboardRow, which loops over Gift, Beg and Taunt and always passes "tick" as the sprite. InboxRow and InviteRow pass null for both. RowButton returns the button GameObject, but all four call sites use it as a statement and drop the result.

Because the sprite argument never varies, it can become a literal inside the helper. The tick name can become an optional parameter that defaults to null, so the inbox and invite calls drop their trailing nulls. The existing null check already covers the no-tick case, so that path still works when the argument is left out. The return becomes void, since nothing reads it. I could keep the sprite as an optional parameter defaulting to "tick", but no row uses another sprite. A parameter nobody varies only invites mistakes, and one can be added back if a row ever needs a different image. I also update the summary comment to say what the tick is for: it stays hidden until the action is done.

The edge case is ordering. The tick has to go after the handler in the parameter list so the handler stays required and the tick can be optional. All callers already pass arguments in that order. The return-type change is safe only if RowButton has no other callers that read its result. The method is private to this partial class, so I still need to check its other partial files before dropping the return.

A test should check that the leaderboard row still gets btnGift, btnBeg and btnTaunt. Each should have its giftTick, begTick or tauntTick child using sprite "tick", disabled, and recorded on the item, with function names OnLeaderboardSelectGift, OnLeaderboardSelectBeg and OnLeaderboardSelectTaunt. The inbox and invite buttons should keep their handlers and get no tick child.